The model classes in NORSADEX.Web.Models still reference the old System.Data.Objects.DataClasses namespace for their EntityObject base and EDM attributes. The project is moving to Entity Framework 6, and these classes need to compile and map against the EF6 namespaces, or the build breaks.

Right now NUMBER_RANGE imports System.Data.Objects.DataClasses and carries a fully qualified global::System.Data.Objects.DataClasses.EdmEntityTypeAttribute with NamespaceName "privazo_Model" and Name "NUMBER_RANGE". Its base type is EntityObject, resolved through that using directive. In EF6 these types live in System.Data.Entity.Core.Objects.DataClasses, so under EF6 the old namespace probably no longer provides them. I only need to change the namespace prefix. The attribute arguments, the DataContract(IsReference=true) and Serializable attributes, and the partial class declaration all stay as they are. Regenerating the classes from a DbContext template would be a much bigger change to how the entities behave, so I'll keep them as EntityObject types.

The same rewrite applies to ORDER_DETAIL, PRODUCT_TAX, CUSTOMER_USER, CUSTOMER_PHOTO and the other entities. Those files also contain fully qualified EdmScalarPropertyAttribute and StructuralObject.SetValidValue calls, and each one needs the new prefix. Any leftover reference shows up as a compile error, so a clean build is the main check. A test that queries NUMBER_RANGE through the context would confirm the EDM attributes still map correctly.